Decimal attributes in XML are read with the device's locale, so on machines that use a comma as the decimal separator (German, for example) a value like scale="1.5" parses wrong or falls back to the default. Float attributes should read the same everywhere, with a dot as the separator. Separately, strings handed to native code need a terminator.

ReadAttributeAsFloat calls float.TryParse on the attribute with no culture, which means the current culture decides the separator. Under de-DE "1.5" is not read as one and a half: it either parses to a different number or fails and returns defaultValue. XML data is written with a dot no matter where it is authored, so parsing has to be fixed to CultureInfo.InvariantCulture with NumberStyles.Float. That covers signs, exponents and surrounding whitespace, and thousands separators are not accepted. I also need to update the doc comment, which currently says the locale matters. A test should switch CurrentCulture to de-DE, read scale="1.5", expect 1.5f, and restore the culture in a finally block.

ConvertStringToByte encodes data to UTF-8 without a trailing zero, and its comment says so. The native side reads these bytes as C strings, so without the terminator it can run past the end of the buffer. Appending "\0" before encoding fixes that. Callers that pass a length alongside the bytes probably need a look, since the count now includes the terminator.